The shared test helper class `Play` carries an `Index` method that only forwards to the standard library's array index search, wrapping the predicate in an extra lambda on the way. It adds nothing. Readers of the test code have to go and look it up to learn that it behaves exactly like the framework call they already know, including returning -1 when nothing matches. I want the helper gone and every test that uses it calling the standard search directly, so the shared helpers hold only code that does real work. Test behaviour must not change.

`Play.Index(cells, match)` does nothing but `Array.FindIndex(cells, c => match(c))`. The extra lambda is pointless because `match` is already a `Func<CCell, bool>`, so the wrapper only adds a level of indirection. Callers in this test class use it to find the first empty cell (`IntValue == 0`), and in the Android case the first empty cell in column 4 via `boardCoord.x == 4`. The rule tests use it to find an empty cell other than `cells[80]`. Each of these can call `System.Array.FindIndex` directly with the same lambda. I'll fully qualify it as `System.Array` rather than rely on a `using System;` that these test files may or may not have. That is one less import to check, and it leaves no doubt about which `Array` is meant.

The only edge case that matters is the not-found result. The Android test checks `index < 0` and falls back to picking any column-4 cell, then clears it so it can be used. `FindIndex` returns -1 on no match, which is exactly what the wrapper returned, so that branch keeps working. The other callers assume a match exists and index straight into `cells`, and that assumption is unchanged. The predicates run in the same order over the same array, so the indices they return are the same.

After the call sites are switched, I remove `Index` from `Play`. Then any caller I missed fails to compile instead of quietly surviving, so a full build of the test assembly is the check that nothing still references it. I should also see whether `Play` still needs its `System` import for `Func` or anything else. No new test is needed. The existing job and rule tests already exercise these lookups, and they should pass unchanged. The Android column-4 fallback path is the one that depends on the -1 behaviour.